The WinAnsi encoding API uses names that say nothing about what they do. The singleton is called `ProcessToolbar` and the encode method `TestToolbox`, so every caller that turns hex-string operands and text into bytes is hard to read and maintain. Give them names that say what they do.

In this file two routines build a hex string. Each writes every char as two `{0:X02}` byte pairs, appends ">", and passes the result to `PdfWinAnsiEncoding.ProcessToolbar.TestToolbox` to get the bytes. The call is correct, but the names suggest toolbar or test code rather than an encoding singleton and its encode method. Other names on the `PdfEncoding` side are just as unclear: `FindTreeNode` builds an encoding from a cos object, and `ReduceConfig` picks one by name. I rename the singleton to `Instance`, the method to `Encode`, and those two factories to `FromCosObject` and `FromName`. Wrapping the old names or adding aliases would only leave two vocabularies in the codebase.

This is a pure rename, so behaviour must not change. The bytes for hex operands, literal strings, PNG chunk types, object stream headers and PostScript function bodies should stay identical. Every call site has to move at the same time, including the fully qualified `Mivoza.Pdf.Pcl.PdfWinAnsiEncoding` and `Pcl.PdfWinAnsiEncoding` references, or the build breaks. I still need to search for any callers through reflection or in other assemblies. A test should encode a known hex string and a literal string with non-ASCII characters and check the output bytes against the expected values.